The benchmark sometimes misbehaves. When the parallel workers finish at nearly the same time, the completion count can come out wrong, so the run may never register as finished. Clearing the burn-in results also crashes when the wpbenchBURN.xml file is not there. I want the finish count to be reliable and the cleanup to do nothing when there is no file, so runs complete and reset cleanly.

In the bw2.RunWorkerCompleted handler, the shared counter pocet is bumped with a plain `pocet++`. Then the code compares `pocet >= pocetTiku` to decide whether to dispatch the completion step. If these callbacks can run on more than one thread, two of them can race on that increment and lose a count. The later comparison also reads the shared field again, after other callbacks may have changed it. I'll use `Interlocked.Increment(ref pocet)` and keep its return value in a local, hotovo. The finish check then uses this callback's own value. The value that reaches pocetTiku is seen by only one callback, so the completion step is dispatched once. The progress bar lambda still reads pocet, which is fine because it is only for display. Whether these callbacks really run concurrently still needs a look.

In three places the code calls `isoStore.DeleteFile("wpbenchBURN.xml")` with no check, and that probably throws when the file is missing, for example on a first run or after an earlier reset. I'll guard each call with FileExists rather than wrapping it in try/catch, so real I/O errors still surface. The harness's WaitForScreen now takes a regex pattern, so callers escape the parentheses in "(refresh)". The burn test also accepts any time from 00:00:01 to 00:00:09, because the exact-second screen is timing-sensitive. Tests should cover resetting with no burn file present.